When a PermissionSet definition reports a problem with line information, the location lookup in the solution manifest often finds nothing or the wrong element. It matches on the permission set's class attribute, but PermissionSet elements may not carry that value, or several may share it. Line numbers should point at the correct PermissionSet under its own PolicyItem.

Right now GetSummary builds its XPath from XPathLocator by putting the `@class` value into a `[@class='{0}']` predicate on the PermissionSet element. The lookup only works if the written XML has a matching class attribute on PermissionSet. It also fails to tell apart two policy items whose permission sets share a class. So Location.Find can come back empty or hit the wrong node, and parentSummary.LineNumber ends up wrong.

The more reliable key is the PolicyItem's position. The parent SolutionDefinition's CodeAccessSecurity array holds each policy item, and each one references its PermissionSet. I plan to use Array.FindIndex to find the item whose PermissionSet is `this` (a reference comparison), add one because XPath positions start at 1, and index `ns:PolicyItem[n]`. This probably assumes the serialized order matches the array order, which still needs a check. If the item isn't found, FindIndex returns -1 and the index becomes 0. That matches nothing, so it fails without error. The withLineInfo=false path stays the same. A test should use two policy items with identical class values and confirm each one resolves to its own line.